The border-colour enum on the shared SysPanel control is named `MyEnum`, which says nothing about what it holds. Anyone setting `PanelBorderColor` in a form has to guess what the values mean. The type should have a name that describes border colours, and every form in EmailDuplicateAnalyzer should keep compiling and keep its current default border.

Right now every SysPanel in the designer files sets `PanelBorderColor` to `GalneVan.Tools.SysPanel.SysPanel.MyEnum.Default`. That covers the header, mode, footer, body, progress, container and status panels across several forms. The nested type `GalneVan.Tools.SysPanel.SysPanel.MyEnum` is unclear to anyone reading the forms. I am renaming it to `BorderColor` inside SysPanel so the property's type explains itself.

The designer code refers to the enum by its fully qualified name. Once the rename lands, every one of those references breaks, so this form and the other forms all need the same edit. Each reference should point to `BorderColor.Default`, and nothing else should change. The sizes, locations and tab indices stay the same. Only the type name changes; the member name `Default` does not.

I could keep `MyEnum` as an alias, but I prefer to update every call site so the old name disappears completely. I still need to search the rest of the project, including any non-designer code, for leftover `MyEnum` references. The acceptance check is simple: the solution builds, and each panel still renders with its default border.